The temporary variable that holds the ANSI copy of the driver name, used before calling MtGetObj, has a misleading name. It suggests a pinned handle, but it is really unmanaged memory that is allocated and then freed. The name should say what it is, so readers don't misjudge who owns it or how long it lives.

In this initialization path, the code converts the managed string drv to unmanaged ANSI memory with Marshal.StringToHGlobalAnsi. It passes that pointer as an SByte* to Module1.MtGetObj and then releases it with Marshal.FreeHGlobal. The local holding the IntPtr is called _pinMtdrv. "Pin" implies a GCHandle or a fixed block, which this is not. The memory comes from the unmanaged heap, so it has to be freed explicitly. A reader could conclude no free is needed, or try to unpin it instead. I'm renaming it to _mem to state plainly that it is an unmanaged allocation.

Behaviour stays the same. The same allocation, call and free happen in the same order, and pMtdrv receives the same result. This is a local-only rename, so nothing outside the method refers to the variable. I don't need a new test, only a build and the existing run path to confirm MtGetObj still gets the driver name.